Several plugins name their entry class `Class1`, and each exposes its settings as `Class1.Config`. This includes the circle-friends tools plugin and the Taobao circle promotion plugin. When you read the monitoring loop, the settings form or the backend tests, you cannot tell which plugin's configuration a line touches. Code that references more than one plugin has to work around the clashing name. Each plugin's entry class should have a name that says which plugin it belongs to. The timed forwarding, web-API posting and auto-like features must behave exactly as they do today.

The timer loop in the CircleFriendsTools code increments `count` on every pass and reads everything from `Class1.Config`. It forwards a monitored contact's moment when `count % (MonitorIntervalTime * 60) == 0` and `MonitorCrowd` is not blank. It pulls text from `CustomWebApi` when `count % CustomWebApiIntervalTime == 0`. It auto-likes when `AutoPraise` is set and `count % (AutoPraiseInterval * 60) == 0`. Along the way it writes back `MonitorInfoCreateTime` and `CustomWebApiTextMD5` and persists them with `Util.Save(Class1.Config)`. None of that logic is wrong. The problem is only the name of the type that owns `Config`.

`Class1` is the default name a new class library gets. At least two plugins kept it: this one, and the TB circle promotion plugin, whose send-window and interval checks also read `Class1.Config`. The backend tests set `Class1.Config.MonitorCrowd`, `AutoPraise` and similar fields, and nothing at the call site says which plugin they mean. Any file that needs both plugins must use namespace qualification or a using-alias to pick the right `Class1`. That is noise, and it is easy to get wrong.

I could leave the type alone and add aliases in the consumers. But that spreads the workaround to every caller and leaves the next reader with the same puzzle. Renaming the type at its source fixes it once. So the circle-friends entry class becomes `CircleFriendsToolsPlugin` and the promotion one becomes `TBCirclePromotionPlugin`. `Config` stays a static member with the same fields, so every reference changes only its prefix. I will keep this purely mechanical. Conditions, modulo expressions, the `TransmitStyle` check for `仅转发原文`, the `AutoTurn` / `Turn_Obstinate` branches and the save calls stay character-for-character the same apart from the qualifier. That way a reviewer can confirm there is no behaviour change.

Some things could silently break, and I still need to check them. If the host discovers plugins by reflection on a class name, or if `Util.Save` derives a file name or key from the declaring type rather than the config object's type, the rename could orphan existing settings on users' machines. I'll look at how `Util.Save` and plugin loading identify things before assuming it's safe. Designer files, resource names or anything else that spells `Class1` as a string would also need updating, since the compiler won't catch those.

Besides this file, the declarations of both classes need renaming. So do the CircleTools settings form, which binds `Config` to `settingControl1`, saves it and passes `MonitorCrowd` to `XtraForm1`. The same goes for the TB promotion sender and the backend tests. Other plugins may also still be called `Class1`, and I'll search the solution for remaining references so nothing is left half-renamed.

For tests, the existing backend tests are the right guard. One sets `MonitorCrowd` and `MonitorIntervalTime`, runs `tick 60`, and expects a `-> comment` carrying a converted tkl, then nothing on the next tick, then a plain moment once `TransmitStyle` is switched. Another points `CustomWebApi` at a local page and expects one moment per content change. Others enable `AutoPraise` and expect `-> like`. They only need the new type name, and they should pass unchanged. That pins down that the rename altered no timing or branching.